Every form that registers context help or opens a help topic has to cast the HelpTopicIds enum to int before passing it to the help provider or HelpController. These casts are noisy and let any integer be passed by mistake. Call sites should pass the enum value directly, so that help topics stay typed.

Today the CalmeRios template form calls GetHelpProvider().Register(this, (int)HelpTopicIds.ConfigureCALMERIOsTemplate) in SetResources and HelpController.ShowHelp((int)HelpTopicIds.ConfigureCALMERIOsTemplate) in BtnHelpClick. The explicit casts are there because the help APIs probably take an int. The enum's type information is lost at the call site, so an unrelated number would compile just as well. I want Register, Bind and ShowHelp to accept HelpTopicIds directly, or to gain overloads that do, so I can drop the casts.

If I remove the casts only in this form and not everywhere, the code base stays inconsistent. The same cleanup therefore applies across the other forms: Credentials, MachineProperties, Main, SummaryViews and the other CalmeRios form. I still need to check whether any caller passes a raw int that has no enum member. If one does, I have to decide whether to keep an int overload. A test should pin that each form still resolves to the same topic id as before.